The value passed through the invoice submission path to the request signature is named as if it were a CRC32 checksum (invcrc32, and crc32 in the invoice XML builder). It is actually a SHA3-512 hash of the operation type followed by the base64 invoice text. The misleading name makes the signature code hard to read and easy to get wrong. Anyone checking the signature input against the API specification may look for a checksum that does not exist. The names should describe what the value really is, and request behaviour should stay exactly as it is.

In SendXmlInvoice I declare invcrc32 and pass it as the out argument to XMLInvoiceUtil.createInvoiceXML. I then hand it to createuser, which forwards it to calcrequestsignature. There it is appended after reqID, the yyyyMMddHHmmss UTC timestamp and xmlkey, and the whole string goes through SHA3Util.calcsha3_512. In the builder, the out parameter crc32 is set to calcsha3_512(tipus + xmlBase64). No CRC32 is computed anywhere on this path, so the name simply misdescribes the value. The doc comment on the builder already says it holds a SHA3-512 hash, which contradicts the parameter name right beside it.

I want a pure rename to invoiceHash, carried consistently along the whole chain: the local in SendXmlInvoice, the parameters of createuser and calcrequestsignature, and the out parameter, its assignment, its param tag and its summary in createInvoiceXML. The call order stays the same, and so does the concatenation order in the signature input. The invoice XML must still be built before createuser, because the hash feeds the signature. Other requests pass an empty string here, and that path is untouched. Because the builder's parameter is an out parameter called positionally, changing its name does not break callers. I should still search the project for any other callers that name it, and for any other variables using the crc32 spelling. The XML comments in this file still say "CRC", and they probably deserve the same wording fix in a later pass.

Nothing about behaviour should change. A useful test fixes reqID, the timestamp, the key and a sample invoice. It then asserts that the requestSignature element and the invoiceOperations content match the values produced before the rename, so the refactor is pinned as output-neutral.